Printing and print preview from the database explorer and the data grid pop up a "Printing page…" progress window. It gets in the way of automated UI tests and looks like clutter to users. Printing and previewing should run without that window and still give the same pages.

Today the explorer builds a PrintPreviewDialog, assigns PrintDocument1 and shows it without making it modal. The print and preview menu items in frmDataGrid instead show PrintDialog1 and PrintPreviewDialog1 modally with ShowDialog. PrintDocument's default controller is probably a PrintControllerWithStatusDialog, which opens its own status window while pages render. Setting PrintDocument1.PrintController to a StandardPrintController before each Print or preview drops that window. I do it just before the document is handed to each dialog, so the setting holds no matter how the document was configured earlier. Wrapping every test in a handler that dismisses the window would be more fragile. The new test classes drive these menus through Answering callbacks, and an extra progress window would cut across them.

Separately, in the explorer's page handler, HeightMM, WidthMM, MarginLeft and MarginTop are declared As Object. Typing them as Single avoids late binding in the millimetre arithmetic. Whatever is assigned to them has to convert cleanly to Single, which I still need to check. xRes and yRes stay Object. A test should open the preview and print paths and confirm no extra status window appears.